The revive-screen test in the meta tests builds its own fake UIReviveScreen and UIInfo objects in code, with hand-set fields and bare children. It then calls WatchAD directly on the component. As a result it never checks that the real screen loads, binds its parts or routes a tap on the ad button to the handler. The test should load the screens the way the game does and tap the watch-ad button by name through the event system, like a player would. That way a broken prefab or broken button wiring fails the test.

Today RewardVideoOnTheReviveScreenRevivesTheCharacter hands Resources a UIReviveScreen put together by a local ReviveScreenPrefab helper. That helper adds an AudioSource and sets TextCountdown, m_textReviveCoin and m_textReviveTip by reflection. It also creates coinBanner, adBanner (with a Button) and tipBanner as plain children. The test also provides an empty UIInfo. After the frame step it checks that adBanner is active, then calls WatchAD() directly. So the revive path is covered, but both the prefab and the click routing are skipped.

The other test files are moving the same way. UITests now loads through UIManager.LoadUI and taps with Program.Touch. StartTests drops its hand-built UIMain, UILoading and UIInfo. CharacterTests stops providing a scientist message prefab. Program.Touch is becoming public so tests can reach it. It returns the seconds a touch is held, or -1 while the named button is not shown. I'll use it here as well. Once the screens come from their real prefabs, ReviveScreenPrefab and the explicit UIInfo and UIReviveScreen provides have no purpose, so I'm deleting them. I'll leave the character prefab provide in place, since that is a separate dependency.

Touch needs an EventSystem in the scene, which this test doesn't have. So I create one just before the tap and add the UnityEngine.EventSystems using. UITests guards its creation with an EventSystem.current check. Here I create one unconditionally, on the assumption that this test's setup never builds one; that is worth confirming. Touch has to be called by the button's name, and "BtnWatchAD" is my guess at it; I still need to check it against the prefab. Asserting Touch returns 0 gives a clear failure if the button is missing or hidden. Touch would return -1 in that case, rather than the test failing further down. The assertion that adBanner is active stays as it is. The later checks, such as revivedUseCoinOrAD after FrameLoop.Run(0.2f), stay as well, so the test still shows that tapping the ad button through the UI revives the character.